Robot discovery always sends its broadcast to the whole local network at 255.255.255.255. During first setup it also always probes the robot's access point at 192.168.6.1. Both addresses are baked into the search code, so nothing can point discovery somewhere else. A test run, for example, cannot aim it at a loopback address on the test machine. Both addresses should come from the app's stored settings. When nothing is stored, discovery should behave exactly as it does today.

Today the finder names the broadcast target as a string literal in four places. These are the initial address list built from SharedDataManager data, Phase1Search, Phase2Search and PossibleRemotes, which yields the broadcast first before deriving candidates from GetMyIPAddress. Phase1Search also builds its direct probe from a literal for the robot's setup access point. The data object already backs settings with a Strings store, and the test fixture can seed that store by writing the shared-prefs JSON before the phone starts.

So I put two properties on the shared data model, BroadcastAddress and RobotAccessPointAddress. Each reads its key from Strings and falls back to the old literal when the key is absent, so existing installs see no change. The finder then reads those properties at every site that used the literals. I could have added a constant or a constructor parameter on the finder instead. But a parameter would have to be threaded through callers, and a constant would not let a test redirect discovery. Reading the stored settings keeps the configuration in the one place the fixture can already reach. The comment in Phase1Search should say "the robot's access point" rather than "a fixed address".

FindRobot2Address is built here both from a string and by an implicit cast. A bad stored value probably fails there or at send time, and that path still needs a look. A test should confirm the defaults hold when no keys are stored, and that a stored 127.0.0.1 is what discovery targets. The phone fixture seeds both keys with 127.0.0.1.